Several parsing methods in the Alsanor.Futurama code still use placeholder local variable names. Examples are data2, data3, jSONNode, text, num, current, item2, collection2 and obj. They say nothing about what the value holds. That makes the level-step parsing, the refill-colour lookup, the feed, the boss battle and the config loading harder to read and review than they should be. Give these locals names that say what they hold, such as a row of types, a hand position or a config id. Behaviour, public signatures and serialized keys must stay exactly as they are.

In the step-data class, the parser clears helpingHand and then reads the HELPING_HAND collection into a variable called data2. It loops over it by index with a jSONNode element and builds Vector2<int> entries from "x" and "y". Further down, DELIVERY_SPAWN_POS goes into data3. GetItemType and GetRefillColor each pull a string called text out of types or refillColors. GetRefillColor also keeps a value called num, which is the per-column refill counter after it is bumped by one. The code works, but nothing in these names says what the values are. The existing comments have to carry all of that meaning, and for num that is the hardest part of the method to follow.

The fix is a rename and nothing more. I choose names from what each value is. The HELPING_HAND collection becomes helpingHandData and each element becomes position. The DELIVERY_SPAWN_POS collection becomes deliverySpawnData. The type and refill strings become row, because they are single rows indexed by y or by a refill index. num becomes rowsUsed, which matches the comment about the column working its way up the refill list. I could also rewrite the index loop as a foreach or tidy the bounds check on index. I am not doing that, because changing control flow here would stop this from being a pure readability change. The check with index > -1, the "-" to null mapping and the throw when refillColors is null all stay as they are.

The same cleanup goes into the sibling files. In the feed class, num becomes seconds or latest, and item2 becomes feedItem. collection2 becomes notificationTimes and its elements become ticks. In the level class, ParseBossBattle and the BossBattle constructor take node. In the config service, the dictionary becomes loaded, current becomes configId, the "general" node becomes general, and the fetch callback parameter becomes result. In that callback, result does not clash with the result local in ReadConfigs, because that local belongs to a separate method. I still need to check that no name shadows a field or another local in the same method, and that a renamed parameter is never passed by name as a named argument anywhere.

Because nothing should change in behaviour, the existing tests ought to pass untouched. Any test that is added should fix the current behaviour in place. Parsing the same step twice should give no duplicated helping-hand positions. GetRefillColor should return the refill rows from the bottom up, and then null once a column has used up its rows or hits a "-". The feed should keep its timestamps strictly increasing.